The generated ABI projection code refers to runtime types with unqualified `WindowsRuntime.` names: `WindowsRuntime.WindowsRuntimeObject`, `WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller` and `RestrictedErrorInfoExceptionMarshaller`. These names resolve relative to the enclosing namespace and its usings. So the output breaks or binds to the wrong symbol whenever something named `WindowsRuntime` is visible from a namespace like `ABI.Windows.UI.Xaml.Controls`. Every runtime reference in the generated interface implementations, marshallers and CCW exception handlers should be fully qualified, as the surrounding `global::Windows...` and `global::ABI...` references already are, so name resolution is unambiguous.

The generated projection code for interfaces like `IItemContainerMapping` has three parts. There are explicit interface implementations that cast `this` to `WindowsRuntime.WindowsRuntimeObject` and call `GetObjectReferenceForInterface`. There is a marshaller whose `ConvertToManaged` calls `WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeObjectMarshaller`. And there are `Impl` vtable methods whose catch blocks return `WindowsRuntime.InteropServices.Marshalling.RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged(__exception__)`. Most other type references in these files already carry `global::`, including `global::Windows.UI.Xaml...`, `global::ABI...` and `global::System.Type`. The runtime namespace is the odd one out.

That inconsistency is a real hazard. C# resolves a leading identifier by searching the enclosing namespaces outward before reaching the global namespace. This code lives in `ABI.Windows.UI.Xaml.Controls`. Any namespace or type named `WindowsRuntime` under `ABI`, `ABI.Windows`, `ABI.Windows.UI` or the deeper levels would shadow the intended root namespace. So would anything brought in by a using alias. I think it's plausible that some projected component somewhere exposes such a name, whether a `WindowsRuntime` sub-namespace or a type. Then the generated code stops compiling, or worse, binds to something unexpected. Because this is emitted code, the consumer can't easily fix it.

The fix I want is to prefix every runtime reference with `global::`. That matches the style the generator already uses for everything else. I could add a `using` alias at the top of each file, but that adds another name that can collide. It also doesn't protect against a nested namespace declaration shadowing it. Relying on file-level usings has the same weakness as the current code. Fully qualifying at each use site is verbose but needs no assumptions about the surrounding scope. I'll apply it uniformly rather than only where a collision is known today.

This isn't confined to one file. The same patterns appear in `INavigate`, `IScrollAnchorProvider`, `IItemsControlOverrides` and presumably every generated interface. The real change is probably in the generator's emission templates, with the checked-in or baseline outputs regenerated afterward. In `IItemsControlOverrides`, the argument marshalling inside CCW calls also uses `WindowsRuntimeObjectMarshaller.ConvertToManaged(item)` for `object` parameters. Those need the same prefix, not just the catch blocks. I also need to check every place the generator writes the runtime namespace: the cast expression in explicit implementations, property getters like `CurrentAnchor`, marshaller bodies, and argument conversions.

Some references stay unqualified for now, such as `Exception` in the catch clause and `ComWrappers.ComInterfaceDispatch`. They depend on `System` usings. They carry a similar, smaller risk, but they're outside the scope of this fix, so I'll leave them alone rather than widen the change. Behaviour doesn't change at all: the same methods are called with the same arguments. Only name binding becomes explicit.

A good test generates projections for a component that introduces a conflicting `WindowsRuntime` symbol inside an `ABI`-prefixed namespace and confirms the output still compiles. A simpler check can scan the generated sources and assert that every occurrence of `WindowsRuntime.` is preceded by `global::`. That catches regressions when new templates are added.